The PCAN receive path queues frames even when the read fails with an error other than an empty queue, so garbage messages reach consumers. The polling path also enqueues without coordinating with the timer path, which risks corrupting the queue. In addition, GetStatus reports the status of handle 0 rather than the channel this driver actually opened. Only clean frames should be queued, safely, and status should reflect the real channel.

Right now the read routine treats any result other than PCAN_ERROR_QRCVEMPTY as a frame. A bus error or any other failure code therefore produces a TALRETORMessage built from whatever CANMsg holds. I want to require PCAN_ERROR_OK exactly. That is stricter than adding more exclusions to the existing check, since listing every error code would never be complete. The status is still returned unchanged, so callers can still react to errors. The polling path calls Enqueue on IncomingMessageQueue with no lock. The comment does not say which lock the timer path holds; I take the queue's ICollection.SyncRoot here rather than introducing a separate lock object. I should check that the dequeue side also uses SyncRoot. The _pausePushing behaviour stays as it is.

GetStatus currently passes 0 to PCANBasic.GetStatus, which is not the handle this driver opened. It should use m_PcanHandle. Tests should pin down three things: a non-OK, non-empty read result queues nothing, an OK read queues exactly one message, and GetStatus queries m_PcanHandle.